Filtering the waybill query by out site (OutSite) fails today: the filter refers to a column that the underlying query does not provide, so the search errors out instead of returning rows. Filtering by out site should return only the waybills whose main waybill has that out site. Separately, a type "2" load should not fail when no data table has been set up yet.

BaseSql is a format string, and its single {0} slot receives the filter clause built in Query or UpdateRow. The comment above it already warns that the clause may use only the aliases t, c, e, ss, st, oa, i and ch of the inner select, and that mm is not one of them. The OutSite branch still appends "and mm.out_site = ?", so the SQL fails whenever OutSite is set. I could add a join to the main waybill tables inside BaseSql, but that could duplicate rows when a waybill sits on more than one main waybill, and it would touch every query. Instead I use an exists subquery. It correlates t.waybill_num to t_main_waybill_item and joins to t_main_waybill on mwb_id to test out_site. This keeps each waybill to a single row and keeps the one ? parameter in the same place. I also update the comment so it allows tables inside the clause's own subquery.

In the type "2" branch, rows from each block are appended to DataTable. That dereferences DataTable, which is probably null on the first block. So I initialise it from table.Clone() when it is null. Tests should check three things: an OutSite filter runs and returns only matching waybills, a waybill on several main waybills appears once, and a type "2" load starting with no DataTable collects rows from every block.